The level select tests still drive level buttons through the old onButtonPress message. Level tiles should respond to pointer clicks instead. The tests need to follow that input path. They also need to confirm that clicking a level that is still locked does not select it or fire a LEVEL_SELECT event.

The tests currently trigger level selection by sending "onButtonPress" to objects such as "Level_1_3" and "Level_1_2". Level tiles now take input through the pointer-click handler, so the tests should send "OnPointerClick" instead. That matches what a real tap does in the event system rather than a custom button callback. I am changing the message name in the existing Send calls. The assertions that follow stay the same: the LEVEL_SELECT payload with level_next 3, the difficulty level of 3, and the start screen flow after exiting the pause screen.

Switching input paths brings up an edge case. A locked tile might still respond to a raw click. Earlier in the same test the assertions show Level_2_2 is not open. So before clicking Level_1_3, I send OnPointerClick to Level_2_1 and assert that Event("LEVEL_SELECT") is null. I am assuming Level_2_1 is also locked at that point, and that needs a check. The level select component probably has to guard its click handler on the unlocked state. That needs a look in the component itself.